The customs declaration service does not build. Its move-review method ends by calling MoveListForRF, which this service cannot reach, and nothing calls that method. The service also needs one way to allocate a set of pick lines to a shipping order and pick them in one step, as the one-step picks in GarbetroService do. The goal is a service that compiles again and offers a single allocate-then-pick routine the rest of the service can rely on.

The move-review method (移库评审) builds its inventory moves and returns MoveListForRF(invmoves, unity, wh, IsOnlyCreateOrder, IsToCaseInv). That call cannot be resolved here, and the method it calls comes from BrirarioService.3. Nothing calls the method, so I will put it under a conditional-compilation symbol that is never defined, CANNOT_COMPILE, with a note saying why. Writing a local MoveListForRF would mean guessing at move behaviour, and deleting the method would throw away logic someone may want later. Fencing it off keeps the code and fixes the build.

For allocating and picking in one step, I will add a private helper that takes the pick DTOs, the order and the detail. It resolves the allocation processor from the order-processor namespace, sets the DTOs, and runs Exceute with the order's SHIPPING_ORDER_ID. Then it hands allocationProcessor.PickDetails to the pick processor and runs that for the same order, so only the lines the allocation actually created get picked. I fully qualify both processors with global::SCM.WMS7.Service.Common.Processor.OrderProcessor. An allocation-data processor elsewhere is also switched to that same qualified name, which suggests a plain AllocationProcessor is ambiguous. The detail argument is not used yet. A test should check two things: picking covers exactly the allocation's PickDetails, and a partial allocation picks only what was allocated. The build should also pass without defining the conditional symbol.